The drag helper in the test host can only press and move on named objects, and each point is the object's transform position. That is not enough for stage 8, where the statue's head has to be dragged round its marks three times before it falls. Those marks are not objects, the head's collider sits away from its transform, and the head's script listens for mouse-drag callbacks, not touches alone. A test has to be able to drag to points offset from the press, on the collider itself, and have the head see press, drag and release the way the engine sends them.

Right now Drag resolves every name with Find. If any name finds nothing, it reports "nothing to drag". Otherwise it queues one touch per object, Began for the first, Ended for the last and Moved in between, and steps the engine after each one. ScreenPoint chooses the up or background camera from the object's layer and projects transform.position. That works for buttons and items, but the stage 8 head has no object under each mark. Its BoxCollider2D is also moved by an offset onto the middle of the close-up, so projecting the transform would press somewhere the player can't see. The head's Drug component probably reacts through OnMouseDown/OnMouseDrag/OnMouseUp, and queued touches alone don't seem to reach those handlers in the host.

I'll keep the first entry as a name and let any later entry be "dx,dy": a world offset from the pressed object. Relative points fit the test better than absolute coordinates. The test can then trace the four marks around the head as small numbers and stay independent of where the close-up sits. A small parser, Shift, tries to read an entry as two invariant-culture floats. If that fails, the entry is treated as a name and goes through Find. The offsets are measured from the collider centre, so ScreenPoint adds the BoxCollider2D offset, when there is one, plus an optional shift. The camera choice moves out into its own helper, so Drag can reuse it.

For the mouse callbacks, I find the collider under the press once, with Physics2D.OverlapPoint on the first screen point turned back into world space with that object's camera. After each step I SendMessage OnMouseDown, OnMouseDrag or OnMouseUp to it, using the same phase rule as the touches, and DontRequireReceiver so that plain objects don't complain. Sending to the collider found at the press, and not to whatever lies under each later point, matches how the engine routes mouse drags.

There are edge cases. If the first name is not found, every point becomes null and the existing message fires. A named entry after the first still works, but its point now includes the collider offset. That changes the landing spot for existing drags on objects whose box collider is off-centre, so other stages' drag tests still need a look. A press over empty space leaves `under` null, and the callbacks are simply skipped. A two-entry drag gets only Down and Up, with no Drag.

Other things change too. The command-line help has to document the "dx,dy" form, and the stage 8 build needs the head set up with its collider offset. The test should pin down that dragging the head three times round its four marks, then releasing at 0,0, shows the fallen-head text and makes 石像落ちSt08 findable, and that the rest of the stage still clears.